When the stored licence certificate file cannot be read at all (for example, it is corrupted), startup should still behave as it does with no certificate: the licence dialog opens and no validation info shows. The login tests currently never try this case.

LicenceDialogOpenAtStartWithoutValidCertificate loops over a bool. With false nothing is written. With true it writes a well-formed LicenseCertificate.hlf belonging to another machine. It then asserts that LicenseDialogViewport is active, ValidationInfo is not, and that the "wrong serial" log line appears exactly when a file was stored. A file that is not a certificate at all is never tried. Reading one probably goes down a different path, and the app should still end up showing the dialog and not stop or show something else. I want the test to hold that.

A third flag would make the setup awkward, so I'll loop over the file contents as strings instead: null for none, the other-machine JSON, and plain "not a certificate". Null skips writing. The log assertion changes too. Only the readable certificate should reach the serial comparison, so "wrong serial" should appear only when the stored text starts with "{". For the unreadable file it must stay absent. Whether startup already handles the unreadable file or needs a fix still needs checking against the license code.